The string form of a vertex geometry does not survive a round trip on machines whose culture uses a comma as the decimal separator, such as German. ToString writes seven comma-separated fields, and a value like 1.5 comes out as "1,5", which adds an extra comma. TryParse then splits the text into the wrong fields and fails or reads the wrong values. Serialized layouts should be written and read the same way whatever the current culture is. A geometry written on one machine should parse back identically on any other.

Today ToString builds the text by joining the type with the center X and Y, width, height and origin X and Y. It calls the plain ToString on each double, so every number is formatted with the current culture. TryParse splits on commas and calls the two-argument double.TryParse on tokens 1 through 6, which also uses the current culture. The existing comment already admits that a decimal-comma culture breaks the round trip. The cause is that the field separator and the culture's decimal separator collide.

I could pick a different field separator, but that would change the serialized format, and stored data probably depends on it. Formatting and parsing with CultureInfo.InvariantCulture keeps the format exactly as it is for the common case of a dot decimal. That makes the output stable no matter where it runs. For parsing I pass NumberStyles.Float | NumberStyles.AllowThousands, which matches the style the short overload uses by default, so accepted inputs only change in which culture's symbols apply. Under the invariant culture the group separator is a comma too, but tokens have already been split on commas, so no field can contain one.

Text that older builds wrote under a decimal-comma culture was already unreadable, so nothing that used to work is lost. Output written before under a dot culture still parses. I update the comments in both methods to say that the invariant culture is now used.

The test should switch CurrentCulture to de-DE and round-trip a vertex with a fractional center, such as 1.5. It should assert that TryParse succeeds and CenterX comes back as 1.5, and it should restore the culture in a finally block. EdgeGeometry probably has the same pattern and still needs a look.